The main menu hero crashes during setup when its hierarchy has no child named "X-WeaponTrail", because the lookup result is dereferenced unconditionally. Heroes without a weapon trail should load normally on the main menu and simply have no trail.

Right now `HeroOnMainMenu` calls `DevelopeCommon.DevCommon.FindHierachyTmByNameEquals(_transform, "X-WeaponTrail")` and immediately reads `.gameObject` from the result. The helper probably returns null when no child has that name, so a hero model without a trail object throws a null reference right there. The setup code that follows never runs. That is odd, because the next statement already checks `_local_weapon_trail_obj != null` before fetching `Xft.XWeaponTrail`. The intent was clearly to treat the trail as optional, but the crash happens one line before that guard.

The fix I want is small. I'll keep the found Transform in a local variable, and take its `gameObject` only when it is non-null. Otherwise `_local_weapon_trail_obj` is set to null and the existing guard handles it. I'm not going to add a separate early return. Keeping the single existing null path means nothing after it changes. It is still worth checking whether later code touches `_local_weapon_trail` or `_local_weapon_trail_obj` without a null check.

A test should cover two cases. A hero with no "X-WeaponTrail" child should initialize without throwing, leaving the trail fields null. A hero that has the child should still get its `XWeaponTrail` component as before.